Several offline tests start the game inside the test process, and each repeats the same setup and teardown. The setup points BRILARIA_DATA_PATH at a temp folder, resets the engine, registers the scenes and builds a runner. The teardown clears the player and the loaded space objects and puts the variable back. Because each test does this by hand, the game they run is not started the way the real start starts it, and every copy can drift from the others. I want one shared way for an in-process test to start the game as the real start does, run typed commands, and clean up after itself.

Today OfflineTheDefaultObjectsAreKeptInLocalFilesAndNotGivenTwice saves the old BRILARIA_DATA_PATH and sets it to a temp directory. It then calls Engine.Reset and Scenes.Register and builds a Runner over a throwaway StringWriter. Inside a try it loads the offline player "carol" and runs "load SolarSystem" and "wait 2" twice. The finally resets the engine, nulls the player, clears SpaceObjectList and FinishedLoadingSpaceObjects, and restores the variable. The purchase test and the password test carry near-copies of this, each slightly different. The password test never cleared the space-object state at all.

The real problem is that these tests wire up the game themselves instead of booting it. Anything Program.Boot does beyond registering scenes never runs in them. That is how "started as the start starts it" breaks. I'll add a disposable Local class to the shared helpers. It sets both BRILARIA_SERVICE_URL and BRILARIA_DATA_PATH, remembering the old values, with the service URL defaulting to a port nothing answers. It resets the engine, forwards Debug log lines into its output, and gets its Runner from Program.Boot. Its Do method runs a batch of commands and returns only the output those commands produced. Dispose does the full cleanup and restores both variables. Passing null as the service URL plus the temp data path fits this test, which runs offline.

I could have kept the try/finally and only swapped in Program.Boot. But then three files would still each own their own teardown, and they already disagree about it. A using declaration ties cleanup to scope and gives every test the same reset. With that, this file no longer needs BrilaRia.Start or UnityEngine, so both usings go. The helper file takes BrilaRia.Start instead.

One edge case is the order inside the loop. SpaceObjectList and FinishedLoadingSpaceObjects still have to be cleared before each load, or the second load just reuses the in-memory list and never proves that the defaults aren't handed out twice. The assertions stay the same: exactly two ids in SpaceObjects.dat, the loaded names are Falcon9 then ISS, and the loaded ObjectIds match the ids in the file.